The object-reference code no longer compiles, or no longer recognises association properties, because the eTyp enumeration now calls that kind of property Assoziation instead of objektverweis. Reference rows that show a partner count, and the listing of referenced Fachobjekte, must keep working with the current enumeration.

In this file, two places decide whether a property points at other Fachobjekte. The first checks whether typ equals eTyp.objektverweis and then builds the expandable reference row, for example "1 Fachobjekt: X" or "3 Fachobjekte: X". The second is a case in the switch on att.GibTyp() that reads a single-valued partner with att.Gib<Fachobjekt>(). The enumeration now uses eTyp.Assoziation for association-typed properties. The explorer code already compares against it in place of eTyp.RELATION. So the old member name here is stale.

I am renaming both uses to eTyp.Assoziation and leaving the surrounding logic alone. That covers the partner-count text, dropping rows with 0 partners unless empty entries are allowed, and the single- versus multi-valued branch. I will not add a compatibility alias in the enum. That would keep two names for one concept, and the other callers are being moved over too. A test should pin down two things for an association property: a single partner gives "1 Fachobjekt", and a multi-valued one lists all partners. Other remaining uses of the old member names in other files still need a look.